The toolbar leaks registry handles. When it loads the "Recent" history it opens that subkey and never closes it. When it launches a desktop search, the key it reads the install path or search URL from is closed only if Process.Start succeeds. A failed launch, such as a missing executable, leaves the handle open. Every opened key should be released on every path, including when the launch throws.

While building the autocomplete source, the setup code calls reg.CreateSubKey("Recent") into reg2 and copies each value name's value into ACSource. After that it moves on to reg3 and reg4, and reg2 is never closed. I'll close it once the loop finishes. I could wrap it in try/finally as well. GetValue on a key we just opened is very unlikely to throw, though, so a plain Close after the loop covers the realistic case. If I want to be strict I can still wrap it. The outer reg is a separate handle, and I still need to check how it is disposed.

In the search method, both branches open a key, read InstallDir or search_url, call Process.Start, and then call reg.Close(). Process.Start can throw (Win32Exception when the file is missing, for example), and then Close is skipped. I'll put the read and the launch in a try and move Close into a finally. That keeps the existing null check on OpenSubKey and matches the style of the file. A using block would do the same, but try/finally keeps the "assign inside if" form unchanged. The exception still propagates to the caller as before; this change does not swallow it. A useful test points InstallDir at a missing directory, checks that Process.Start throws, and checks that the key handle is closed afterwards.